When something asks for an assembly by its simple name, such as Assembly.Load("Microsystems"), the EagleEye resolve handler fails instead of finding the DLL in the EagleEye folder. Plugins and callers that do not use full display names should still resolve to the bundled assemblies.

In the AssemblyResolve handler, args.Name is compared directly against the Name of each referenced assembly. That only matches when the request is already a bare name. For a full display name it never matches. The fallback builds the file path with args.Name.Substring up to IndexOf(","). For a simple name IndexOf returns -1, so Substring(0, -1) throws. Also, AssemblyName.CodeBase on a referenced assembly name is probably not filled in, so LoadFrom on it is fragile.

My fix is to parse args.Name with new AssemblyName(...).Name. That works whether or not version, culture and token are present. I use it for both the referenced-assembly match and the fallback path. For a referenced assembly I load Path.Combine(path, name + ".dll") instead of relying on CodeBase. I'm not adding my own comma splitting, because AssemblyName already handles display-name parsing. The test loads "Microsystems" by simple name in a fresh AppDomain, so no earlier load is cached. It asserts the location ends with EagleEye/Microsystems.dll. The existing test for a missing full name still expects FileNotFoundException.